The customer-facing secondary screen keeps showing the old amount due after the settlement recalculates it, for example after a coupon is applied. Customers should always see the current receivable, so the secondary screen must refresh whenever the settlement's amount changes while an order is on display.

Today SecondaryScreenLeftController only updates when someone calls LoadOrder with a SettleOfOrder or sets its Order property. The settlement controller now recalculates the receivable on its own, for instance in PickCoupon, which sets the coupon and calls Calculate. Nothing pushes that new amount to the secondary screen, so it goes stale until the next explicit LoadOrder or Order assignment. The settlement view model, resolved through Global.Ioc<ISettleViewModel>(), probably raises PropertyChanged for AmountOfReceivable. Subscribing to that event from the controller's constructor keeps the screen in sync without changing every call site that recalculates.

Edge cases: the resolved object may not implement INotifyPropertyChanged, so I cast with as and skip the subscription when it is null. When no order is displayed (order is null), I ignore the event so the screen stays blank. I react only to the AmountOfReceivable property name and re-run LoadOrder with the current order. A test should pin that changing the receivable refreshes a displayed order.